Right now, callers of UserRepository.UpdateAdminPassword cannot tell whether the admin password was actually changed. Every database error is silently swallowed and the method returns nothing. Callers need a clear success or failure result so they can tell the user when a password change did not go through.

Today UpdateAdminPassword is void. It creates the database, runs ExecuteNonQuery with DBProcedure.UPDATE_ADMINPASSWORD, and has an empty catch around the whole thing. As a result, a failed update looks exactly like a successful one. I'll change the return type to int: 1 once ExecuteNonQuery returns without throwing, and -1 from the catch. That 1/-1 convention is what the summary comment will describe. I'm keeping the broad catch rather than letting exceptions propagate, because callers are probably written around a method that never throws. A status code lets them react without adding their own try/catch. One limit: success only means no exception was thrown. It doesn't confirm that a row was updated.

The existing call sites that ignore the result still compile, but they should probably be checked so they act on -1. The test should confirm that a normal change returns 1 and that the new password then authenticates. It should also force a failure and expect -1. A 51-character password probably works for that, since the column is likely limited in length.